Loading a BMP, GIF, JPG or PNG file through the bitmap overload of LoadFile reports success, yet the caller's Bitmap variable never receives the loaded image. It stays null, or keeps whatever it held before. Callers need the loaded 32 bpp bitmap handed back to them. A regression test should cover all four image formats.

Today each image format's bitmap overload takes cBitmap by value. In at least one of them the body calls Bitmapx.LoadBitmapAs32bpp(zFilespec, ref cBitmap), and a comment there already admits that the replacement bitmap is lost once the method returns. The helper can only reassign the method's local copy of the reference, so a caller who passes null gets null back despite the true result. The other formats' overloads probably behave the same way; their bodies still need a look. I'll change the parameter to ref Bitmap in all four overloads so the helper's assignment reaches the caller, and drop the stale comment. Returning the bitmap instead would break the bool-result pattern the other LoadFile overloads use, so ref fits better.

Every caller of these overloads now has to pass ref, and those call sites still need checking across the project. For the test, I'll save a 5×3 bitmap with each of BMP, GIF, JPG and PNG. Then I'll load each file into a variable that starts as null, assert that every load returns true, and assert that every loaded bitmap matches the source Size. The test then disposes each loaded bitmap.